The mouse state's current-position member is called just `Q`, so code that reads it can't tell the pointer's current spot from where the button was pressed. The drawing code should use clearly named press and current positions, with carve-side picking behaving exactly as before.

Here the carve side is picked from `Maus.Q`. If `SCR_Dist` of `Vorschau.Abstand` to that point is under 10, `Carvemode` becomes Both. Otherwise `Vorschau.Punkt_Links` decides between Left and Right. A redraw of the overlay happens only when the mode differs from the saved `CV`. `Q` stands for the pointer's present position as it moves. Elsewhere the code is moving to `Maus.StartPoint` for the press and `Maus.EndPoint` for the current point, so this reader has to follow.

The choice that matters is which of the two to use. The side has to follow the pointer live, so it must be `EndPoint`, not `StartPoint`. Using the press point would freeze the preview at the first click. I'd rather rename outright than keep `Q` as an alias, so the compiler flags every remaining use. The Transform cursor logic and the mouse dispatch change the same way. The declaration of `Maus` itself still needs a look. A test should pin down that, for the same pointer positions, the under-10 Both band, the left/right result and the redraw-only-on-change behaviour stay identical.